When creating an assembly datum axis or point fails because the sketch line or point is not created, the exporter returns a failure but leaves the 3D sketch it opened still in edit mode. This can affect later assembly operations. The sketch should be closed on these failure paths as well.

In `SwAssemblyExporter`, the datum-axis and datum-point paths open a 3D sketch on the sketch manager. They create the line or point through `SwCom.Call` with retries, then turn `skm.AddToDB` back off. If `line` or `point` comes back null, the code sets `failure` and returns null right away. It never toggles `Insert3DSketch` again. So the assembly is left sitting inside an open 3D sketch, and any following feature or datum work probably runs in the wrong edit context or fails outright.

The smallest fix is to close the sketch on each null branch before returning. I use the same `SwCom.Call` wrapper and retry count as the surrounding calls, so a COM hiccup during the close gets the same treatment. A try/finally would be broader, but the success path probably closes the sketch at a specific point after further work, and I don't want to change when that happens. A test should force the create call to return null and then check that no sketch is active and that the failure message is unchanged.